Several test classes each open their own HttpClient against the test server to create customers, get tokens or read orders and carts, and they handle failures differently. We want one shared way for tests to call the store's REST API, so that every setup or check call fails the test clearly when the server rejects it.

Today NewCustomer in this test class builds its own HttpClient on _run.ServerUrl, serializes the customer and password with JsonSerializer, posts to rest/V1/customers and calls EnsureSuccessStatusCode. A failure then surfaces as an HttpRequestException without the response body. Another class already has a private Rest helper that asserts success and reports the path and the response text. I'm moving that helper onto the run object as a public Rest method, so every test class uses the same call. Keeping a private copy in each class would only spread the duplication further.

Here NewCustomer becomes a one-line call to _run.Rest with the same serialized body, returning the Task. The returned string, which the old method never produced, is dropped. The other classes switch over at the same time. In the cart check I also open the customer's cart with a POST to carts/mine before reading its items, which is probably so the read works when no cart exists yet. Their now-unused System.Text imports go. The tests that create customers should still pass, and a rejected registration should now fail through the assertion, with the server's message in it.